Enemy tanks still hurt the player after they die. A hit that was already queued goes through about three seconds later. Their nav-driven movement also doesn't follow the animator's root motion as intended, because the movement callback never runs. Dead tanks should stop dealing damage, and the movement hook should actually fire.

HealthDecreaser waits three seconds and then, with no check, lowers the player's DamageManager hp by one and enables the "Scope 1" image. If the tank dies during that wait, the coroutine still finishes and the player takes a hit from a corpse. The fix I want is to check isDead right after the wait and yield break. I prefer that to hunting down and stopping the coroutine at every death path, because the check also covers anything that sets isDead without knowing about the coroutine. The guard AI has the same timing bug, with isActive as its flag, so it should get the matching check.

Separately, the method is named OnAnimatorMoves, so Unity never calls it. Its navMeshAgent.desiredVelocity logic is dead code. Renaming it to OnAnimatorMove turns it on, so I still need to check that the animator's apply-root-motion behaviour and the agent's own position updates don't fight each other. A test should kill a tank inside the three-second window and check that hp stays the same. It should also check that movement looks right once the callback starts running.